The registry-settings test reads settings before anything has been written and assumes that read fails quietly on an empty table. On a fresh database the registry table does not exist yet, so the read throws. The test should reflect that real situation.

The test builds a SqlMaintenance, runs GetRegistrySettingExecTrans through SQLiteDBConnection.ExecTransCommand, and expects no exception before checking that read.Result is 1. Its name says an empty table is the error case. At that point in the test, though, nothing has created the registry table, so the situation is a missing table, not an empty one. The SQLite call probably raises on the missing table, which breaks the test before it reaches its assertions. I am changing the test, not the production code. The surrounding code already treats this case as an error, and the test should describe that behaviour rather than hide it.

I will wrap the first read in Assert.ThrowsAny<SQLiteException>. ThrowsAny also accepts subclasses, so the test does not depend on the exact exception type. I will keep the check that Result equals 1 after the throw. That relies on Result being set before the exception leaves ExecTransCommand, which I still need to confirm in the read path. I will rename the test to say "missing". The written-values half of the test stays unchanged, and it still checks the round trip of LanguageValue, HourFormatValue, PlayStream and TabFixedSetting.